The player's stats component can't serve the in-game store: the store needs each equipped spell's variants, level and element, plus an overall power level, and has no way to ask for them. The component also has rough edges. Character stats stay empty unless something outside assigns them. Character and element modifiers are hand-built instead of coming from the game's modifier factory. Spell events don't say which spell they concern. Choosing a spell augmentation never reaches analytics. I want the component to answer the store's questions, start with its stats filled in, and report spell-specific events and augmentation analytics properly.

Today `PlayerStats.Awake` creates the stats data, the attribute dictionary and the equipped list, but leaves `characterStats` unset. The comment even warns that it has to be assigned elsewhere before `GetCharacterValue` runs, and the combat test helper does exactly that by setting an empty list after the frame. I want `Awake` to take the stats from `characterStatsData.GetCharacterStats()`, with an empty list when that gives nothing. Then a fresh component reports real base values, for example a flat damage stat, and nobody has to patch the field from outside.

Modifiers are currently built inline as `StaticStatModifier` objects in four places: the recorded upgrade, the health and intelligence character improvements, and the element modifier on infusion. The game already injects `statModifierFactory`, so I'll route these through it: `MaxHealthModifier`, `AttunementModifier` and `ElementModifier`. Learning a spell then takes each detail's manager from the factory's `StatModifierManager`, seeded with the detail's value, modifier type and stat type, instead of calling `AddImprovement`. That puts the rules for what a modifier looks like in one place. The catch is that `AddCharacterImprovement`'s `statModifiersType` argument no longer builds those two modifiers. I need to look at callers to see what they expect from it.

Upgrades recorded in `UpgradesAdded` are stored as raw modifiers and copied into a spell's details when it is learned. I'll store them as upgrade records that apply themselves to a `SpellAttributes`, so replaying an upgrade is the upgrade's own job. On the same path, the current loop builds `SpellAttributes` from the whole `configuration.Stats` on every pass. I'll build it from the single stat being visited, and fetch the configuration through `GameManager.GameAssets.GetSpellConfigurationsFor`. That still picks the first configuration matching the spell type, so the "only the first configuration is stored" behaviour stays.

The events carry only `OwnerClientId`, so listeners can't tell which spell was infused or added. Infusion will raise the before-infusion event with the spell type. It still fires before the element modifier goes in, as the comment requires. Learning a spell will report the spell through `OnSpellAdded`. `TriggerLocalSpellAugmentationEvent` currently just invokes a local `OnImprovementAdded` with `ImprovementType.SpellVariant`. I'll keep the `IsLocalPlayer` guard, resolve the local player's gameplay identity through the identity registry, and call `GameManager.Analytics.TrackSpellAugmentationSelected` with the game metadata and spell type. Constructing `SpellVariants` also gets simpler: a plain `new SpellVariants()` instead of wrapping a native object built from `this` and the factory.

For the store, the class takes on the spell-information interface. `GetSpellVariants` lists the variants. `GetLevel` returns 0 for a spell that isn't equipped. `GetElement` returns `ElementType.None` when the spell is unknown or has no element modifier yet, which is the normal state before the first infusion. `SpellDescriptor` sets `powerLevel` to the highest level among equipped spells, and `DefaultIfEmpty` makes that 0 rather than a throw when nothing is equipped.

Tests have to move with this. The helper has to inject a factory and stop assigning `characterStats`. The character test should stub `MaxHealthModifier` and `GetCharacterStats`, then check three things: health still comes out at 60 after the flat and percentage upgrades, the seeded damage stat reads 4, and an unmentioned stat such as element stays 0, even with only a percentage modifier. The event test should switch from the old `GameEvent` getters to the new spell-typed bus calls.